The generic Pair<T0, T1> type is cluttered with explicit casts that add nothing: object casts in Equals, an IFormatProvider cast on the null provider, and object and string casts on the ToString arguments. These make the code harder to read and out of step with the rest of the codebase, which is dropping the same noise. Equality and formatting must behave exactly as they do now.

Equals first tests whether this is the same reference as obj cast to Pair<T0, T1>, with that result cast to object. Otherwise it checks that obj is a Pair<T0, T1> and compares first and second with EqualityComparer<T0>.Default and EqualityComparer<T1>.Default. ToString passes an IFormatProvider-cast null, the looked-up format string, and a two-element object array holding each element's ToString() result, or null for a null element. Other types such as IdEntryPair, Triple4 and OptionViewModel are losing the same redundant casts, so this one should match.

Dropping the object cast on the reference check is only harmless if Pair<T0, T1> has no user-defined operator==. With one, the comparison would call it and could recurse back into Equals, so I still need to check that. For string.Format with a bare null, I expect overload resolution to still pick the IFormatProvider, string, object[] overload over the string, object, object one, since the string and object[] arguments match it exactly. I should confirm it compiles to that overload. The conditionals stay typed as string, and comparing a generic value to null works for value and reference types alike. A test should pin down that the same instance equals itself, that null and other types are unequal, that pairs with null elements compare and format correctly, and that the ToString output is unchanged.